The shared/global fax contact list returns the wrong entries. For single contacts shared from other users, it currently returns every address except fax-type addresses, so the fax picker fills with non-fax addresses and leaves out the fax numbers people expect. It should return only the fax-type addresses (address types 2 and 9), the same type filter the per-book fax list uses.

This property builds the query for shared contacts. It picks up rows owned by other users that are either domain-visible (xVisibilityID 2 in the caller's domain) or globally visible (xVisibilityID 3). It drops self contacts and view-only group rows and keeps only xContactTypeID = 1. The address filter is the bug: `xAddressTypeID NOT IN (2, 9)` excludes exactly the fax address types. The comment even calls this the reverse of the per-book fax list, which makes no sense for a fax list. The fix is to flip that predicate to `IN (2, 9)` so it matches the per-book filter, and to update the comment to say so.

I'm changing only this one predicate. The sharing rule, the notification-address CASE, the selected columns and the ORDER BY stay as they are. Some other code may have worked around the inverted result, so callers of this property probably need a quick look. A test should seed shared type-1 contacts with address types 2, 9 and some other type. It should check that only the 2 and 9 rows come back, and that own contacts, self contacts and view-only rows are still excluded.